The portfolio sort class uses misleading names. Its dictionary property is called PublishView, and the helpers that escape and unescape field names have names that don't say what they do. I want the naming to read clearly and to match the portfolio schema and field classes. Sorting behaviour must stay the same.

Today the sort class exposes its dictionary through an internal property named PublishView. The sort-field getter takes each name, strips a leading slash, and passes it through AddinAttribute.UncheckNode. The setter prefixes "/" to AddinAttribute.AttachOptions(value[i]) before wrapping each name in a PdfCosName. These calls are really PDF name escaping and unescaping, but nothing in the names says so. I'm renaming the property to CosDictionary and switching to PdfUtils.EscapeName and PdfUtils.UnescapeName. The schema class gets the same renames, since its SelectResource property becomes CosDictionary.

This is a rename only. The slash handling and the array building stay as they are. Every caller of PublishView still needs checking and updating, probably in the portfolio or collection code. A test should pin down the round trip: field names containing characters that need escaping should come back unchanged through the setter and the getter.